The set-network step's trace message prints an unclear expression value as the entity's current network, not the network's name. The step also stores the new network through a generic expression setter. Traces should name the current network, or "Nothing", and the step should clearly set the entity's current network.

Right now the trace builds its message with `entity.GetExpressionHolder().V()` as the "old" value. That is an unclear accessor, and it probably does not print a readable network name. The new value already falls back to "Nothing" when `newNetwork` is null, so the two halves of the message don't match. The assignment goes through `entity.SetExpressionValue(newNetwork)`, which hides what is being set. Related step code is moving to `GetCurrentNetwork()` for the same notion, so I'll read the old network with `GetCurrentNetwork()` and assign with `SetCurrentNetwork(newNetwork)`.

For the null case, when the entity has no network, I'll print "Nothing", matching how the new value is handled. I'll call `GetCurrentNetwork()` before the set, so the trace shows the old network. I still need to check that `SetCurrentNetwork` has the same side effects as the old setter. A test should trace an entity that moves from no network to a named network, and one that moves from a network to null. It should assert the message text and that `GetCurrentNetwork()` afterwards returns the new value.